The hotline PMS webservice code and many other business-layer files carry stale or wrong using directives. Some reference namespaces nothing uses, and some point at the old IxneDex.Admin.Schnittstellen namespace. We want accurate imports so the code reads honestly, builds cleanly, and stays easy to refactor.

This file in the IxneDex.BusinessLayer.Webservice.PMS.hotline namespace imports Admin.Schnittstellen.Websites, Admin.Sprachen and Translation.IBE. As far as I can tell, nothing in it uses any type from them. They are probably leftovers from code that moved or was dropped. They add noise and create false dependencies on those namespaces. The directives for Konfiguration, Konfiguration.Allgemein, SendendeSysteme, Hotelsoftware and Verwaltung are still needed, so they stay. The sibling hotline file has the same three stale imports and gets the same treatment.

I am removing only these three directives rather than reorganising or sorting the block, which keeps the change small and reviewable. The risk is a type or extension method that only one of these namespaces supplies, so I still need to check for that and run a full build. Elsewhere, files that import IxneDex.Admin.Schnittstellen switch to IxneDex.BusinessLayer.Admin.Schnittstellen, and other unused imports go. No behaviour changes, so a clean compile is the real test.